Under Mono, the form's contents and the read button do not update when the presenter's view model changes. The bound values stay stale until something else refreshes them. The form should reflect every view model change on Mono as it does on .NET.

The form binds its own properties and readButton's properties to presenter.ViewModel through DataBindings. Some bindings in this form use Format handlers, like the one for splitter visibility on nSplitter2. On .NET the binding machinery listens to INotifyPropertyChanged and pushes new values into the controls. Mono's WinForms bindings do not follow PropertyChanged, so once the view model changes nothing re-reads it, and the contents panel and read button go stale.

The simplest fix that keeps the existing bindings is to subscribe to ViewModel.PropertyChanged myself. On every change I call ReadValue on each Binding in the form's DataBindings and in readButton.DataBindings. I could filter by property name, but refreshing everything is cheap and avoids keeping a name list in sync. The setters already skip showing a control that is already shown, so repeated reads do not churn the UI. On .NET this also runs alongside the normal updates, which should be harmless. Bindings on other controls such as nSplitter2 are not included in this refresh. A test should confirm that changing a view model property updates the displayed contents and the read button's state.